The settings panel and the panels around it are full of bare numbers. Mark flags are written as 1, 16 and 32, and the user state for an anchor is written as 4. You can't tell from reading the code what `CheckMark(16)` or `userState == 4` means. It's also easy to use the wrong value, especially since the same raw values mean different things in different places. We want these checks to read by meaning, so that "no disturb", "mute call music", "mute message sound" and "is anchor" are obvious at the point of use. Behaviour must not change.

In SetPanel, the call and message toggles read their state from `CheckMark(16)` and `CheckMark(32)` and write it back with `ChangeMark(16/32, !isOn)`. The no-disturb toggle uses mark 1, both in `UpdateNoDisturb` and in the toggle handler. `UpdateSettingShow` decides whether to hide `imgNoDisturb` with `userState == 4`, stored in a local called `isShow`. That name says what the code does, not why: the real condition is "the main user is an anchor". RankMainPanel uses the same mark 1 for its anchor open/close toggle, and UserMgr passes `userState == 4` into `ShowOrHideNoDisturb`.

The trouble is that these numbers carry meaning the reader has to guess. It gets worse because the same small integers overlap. In UserInfoPanel, `userState` values 1–4 on another user's info are treated as call states, while on the main user 4 means anchor. Named symbols remove that ambiguity.

I'll refer to the mark bits through named constants on a `MarkUtil` holder: `MARK_NOT_DISTURB`, `MARK_CLOSE_CALL_MUSIC` and `MARK_CLOSE_MSG_SOUND`. The user state check becomes a comparison against `(byte)E_USER_STATE.ANCHOR`, cast because `userState` is compared as a byte elsewhere. The local `isShow` becomes `isAnchor`. I'd rather do this than add a helper such as `IsAnchor()` on UserMgr, because the other panels compare `userState` inline too and keeping the same shape keeps the change mechanical. The constant values must match the old literals exactly: not-disturb 1, call music 16, message sound 32, anchor 4. Otherwise the stored mark bits and the server-side states will be read wrongly. I'll also keep the existing inversions, where the toggle is on when the close-mark is absent, and the cross-panel `UpdateNoDisturb` calls untouched.

The same replacement goes into RankMainPanel, UserMgr, UserPanel and UserInfoPanel, so the two panels sharing the no-disturb mark use one symbol. There's no test harness around these panels. I'll check by hand that each toggle still reads and writes the same flag. Also check that an anchor account still hides `imgNoDisturb`, and that the RankMainPanel and SetPanel no-disturb toggles still stay in sync.